Opening a personal file through the module link, a "preview" call with type=my plus a storage folder name and a file name, does nothing today. The client only acts on links that carry a file id, and its server-side existence check also asks by id, but personal files have no id. They are identified by their storage folder and file name. Users should be able to open their own files from the web page the same way they open work files: the file is fetched and shows up among the opened local copies. Non-ASCII file names must work too.

Right now the queue that consumes pending module requests only starts a download when the entry has a non-empty id. An entry with an empty id is consumed and nothing starts. Even past that point, the download view checks that the file exists on the server with CheckMyFilePysicalFile(_id, token), which posts only the id with down=false. A personal file has a type but no id, so it is dropped before anything happens, and if it did get through, the check would ask about the wrong thing.

I want to name the personal file the way the server stores it. CheckMyFilePysicalFile should take the storage folder name and the file name and post those with down=false. CheckProjectFilePysicalFile still identifies its file by id, and its comment needs adjusting so it no longer claims the same request shape. The queue condition should accept an entry that has either an id or a type, and still consume one with neither. Resolving the waiting row through GetByFileIdAndType with an empty id probably works for personal rows, but I still need to confirm that.

For the test, I am extending the existing module-open test rather than writing a new one. I create a file with Chinese text in it under the service folder at MyStorages/<uid>/data, named 个人.txt. I request it with the name escaped through Uri.EscapeDataString, so the non-ASCII path is exercised. Then I wait until the opened-files folder holds three files. The recent-file assertions still expect only the two work files. Directory.GetFiles gives no guaranteed order, so the content check sorts with OrderBy then ThenBy to get a fixed order: 个人, 修改, 预览. The read-only attribute checks on the preview and modify copies stay unchanged.